The pending-upload lookup for employee pension fund rows keeps its result in a local called `flag`. That breaks the team's naming convention, which the sibling portal methods are being brought into line with. Rename it to match, so the business-layer code reads consistently and stays easy to maintain.

GetPortalEmployeePensionFundRowsPendingUploadByEmployee starts a boolean at true and sets it from clsDALPortalEmployeePensionFund.SelectRowsPendingUploadByEmployee. In both the SqlException and the general Exception handler it sets the boolean to false and then rethrows. It returns the boolean only on the normal path. The only problem is the name `flag`. The rest of this layer uses Hungarian-style names such as vlngFKEmployee and rdt, and the sibling methods are getting either `blnRtn` or `blnReturn`. The other PendingUpload methods use `blnRtn`, so I use that here to keep this family matching, rather than `blnReturn`, which the ByPay methods use.

This is purely a rename. Control flow, the rethrows and the return value stay exactly as they are. The false assignments before each throw are never observed, but changing that is outside this change. Nothing outside the method can see the local, so no callers need updating. The compiler alone is enough to confirm that every use is renamed. Any existing test should pin down that the method still returns whatever the data-access call returns and still rethrows SqlException unchanged.